In the checkout package list adapter, some of the base adapter's own row types (estimated savings, VIP, charity) share view type ids with this list's types. The wrong view holder or bind branch can run for those rows. Every base type should keep an id of its own.

SetupViewTypes in this subclass currently starts counting at 0. PromoCodeType, EligiblePromoCodesCardView and InviteToPayViewType all take that first value, and only the third assignment increments it. The remaining types then follow in order, from FacilityInfoType up to OptCouseAppType. The base class also hands out ids for its own rows, such as estimated savings, VIP and charity, and those probably start at 0 as well, so they collide with this list's ids. When ids collide, the order of the checks in OnBindViewHolder and GetViewHolder decides which branch runs, and that is how base rows end up rendered by the wrong holder.

I'll start the counter at the base's typeCount, so this list's ids come after the base's. That is better than reordering the checks, which only hides the clash. I still need to confirm that the base sets typeCount before this override runs, and that GetItemViewType and any view type count reported to the RecyclerView cover the larger range. The intentional sharing among the three promo and invite types stays as it is. A test should check that no base type id equals any id assigned here.